The program's startup and its proof/diagnostic paths no longer match the rest of the code. The zoom tool value is now named Zoomen, and the layer-menu proof entry now takes an argument. DPI scaling is handled by the app's own style helper, so the startup should no longer force a WinForms high-DPI mode. Without these updates the cursor-strip and "lagenmenu" proof modes no longer build. Bring Program in line so the app compiles and these modes run as before.

Program currently sets Application.SetHighDpiMode(PerMonitorV2) before EnableVisualStyles. It also builds the cursor strip from every Gereedschap value plus Gereedschap.Zoom with fijn true, and dispatches "lagenmenu" to v.ProefLagenmenu() with no arguments. Elsewhere the tool is being renamed to Zoomen, in the toolbar groups and in the Optiebalk switch. The self-test calls ProefLagenmenu(0), so that method now takes a parameter, probably an index. The Optiebalk also moves its D helper from LogicalToDeviceUnits to Stijl.D. That suggests scaling is now done by our own code and not by WinForms per-monitor awareness. So I'm dropping the SetHighDpiMode call rather than keeping both mechanisms, which would probably scale things twice. The remaining order is unchanged: visual styles, then SetCompatibleTextRenderingDefault(false), before any window exists.

In the cursor list I'm renaming to Gereedschap.Zoomen and naming the tuple element (fijn: true) so it matches the Select projection. The Where filter on Item1 still removes Tekst. For the proof I'm passing 0, the same value the self-test uses. I'm assuming index 0 gives the former default behaviour, and I should confirm that in the method itself. I still need to check other callers of ProefLagenmenu and of Zoom, including any DPI-dependent layout that relied on PerMonitorV2. A quick check is that the cursor strip still renders one column per tool except Tekst, plus the fine zoom cursor, and that the "lagenmenu" proof opens the menu.